The daily prizes feature on the Home screen has no test. Once level 16 is scored, collecting should give 8 coins on day 1 and only once per day. Coming back the next day should continue the streak (16 coins on day 2), and a missed day should restart it. Collecting should also schedule tomorrow's reminder. A test is wanted so regressions in coins, streak or reminder are caught.

The Home tests already use a Player to click through the UI, for example the coin wheel, but nothing covers the daily prizes panel. I want a small helper that records Manager.Instance.Coins, opens PrizesButton, waits 0.6 s for the animation, clicks Prizes/Collect and Prizes/Close, waits again, and returns the difference. A return of 0 on a second collect in the same day shows the prize can't be taken twice. To simulate days passing without touching the clock, I set the "last_prize_check" date in BetterPrefs back by one or two days. Then I quit, start fresh on the same persistent data path and reload Home, letting it run 2 s so the check happens at startup. This tests the real persistence path rather than poking internal state.

One day back should give 16 (streak continues). Two days back should give 8 (streak reset). For the reminder, I read the pending notifications from NotificationActivityStandIn. The prize reminder probably sits at index 7, but that ordering needs a look. Its time should fall about a day from now, minus roughly 20 minutes, so I assert a range of 19 to 21 minutes before that to allow for runtime drift.